The rename-project dialog looks up its button captions, label, window title and its "help not found" message by bare numeric string IDs such as 5401 and 5457. Nobody reading the code can tell which text each number means, and a renumbered string table would break them silently. The lookups should go through named, shared identifiers instead of raw numbers.

When the dialog first activates, after setting m_AlreadyActivated, it fills the OK, Cancel and Help buttons, labelProjectNameName and the form title from Helper.GetString using literals 5401, 5402, 5403, 5421 and 5422. The help handler's catch block shows 5457 in a MessageBox. The numbers carry no meaning where they are used, and if the string table changes, every form that repeats them has to be tracked down by hand. Since the other files change in step, the Define class probably already holds named constants for these IDs: STRINGID_OK, STRINGID_CANCEL, STRINGID_HELP, STRINGID_NEWPROJECTNAME, STRINGID_RENAMEPROJECT and STRINGID_HELPDNE.

I swap each literal for its Define constant and leave the rest alone, including the hard-coded "Interact Xpress Manager" caption, the message box buttons and icon, and the activation logic. This should not change behaviour at all. What I still need to confirm is that each constant's value equals the literal it replaces. A test, or at least a manual run of the dialog, should show the same captions and the same error message as before.